When the coupon field holds "0" but no invoice number has been typed, the form still looks up the invoice. A coupon field holding only mask characters, with no digits, is still checked as a real coupon. Both checks should run only when there are actual digits to check.

The validation trims underscores from txtCupom.Text because the masked field pads with them. A coupon of exactly "0" means there is no coupon, so the code queries the nota table for txtNota. It does this whether or not txtNota contains any digits. If the invoice box is empty or holds only mask characters, the query probably gets a blank or malformed value and either fails or reports a misleading error. The other branch treats any non-"0", non-empty trimmed coupon as real. Trimming only underscores leaves other mask punctuation behind, so a field with no digits still passes into the non-ECF coupon check.

I want to guard each branch by whether the relevant text contains digits, using a helper that keeps only digits, SomenteDigitos. I still need to check that it exists and strips everything but 0–9. I don't want to rework the existing underscore trimming or the "0" sentinel logic; adding the digit check to each condition is the smallest change. With this guard, an empty invoice plus coupon "0" skips the invoice lookup entirely, so I should confirm that is acceptable and that nothing later assumes the lookup ran. Tests should cover these cases:
- coupon "0" with an empty invoice (no query)
- coupon "0" with a valid invoice (lookup still runs)
- a coupon of only mask characters (skipped)
- a normal non-ECF coupon (still checked)